The data archive's table and chart tabs need a first wizard step that asks for a time range and a restored plant configuration. That is the same form the archived alarms wizard already shows. After it, they should go to their own next step instead of the alarms list. Having one step-one form keeps the two wizards consistent.

Today the first step of the archived alarms wizard checks the chosen period and network configuration. When the checks pass, it filters dtNetworkConfig, builds an AlarmHistorySettings from the choices, stores it, and moves on to its own step two. All of that sits in one handler. The historical data wizard wants the same controls and the same validation, but it needs to store a HistoricalDataSource with the restored plant configuration and redirect to a different page. If I copied the validation into a second page, the two would drift apart. So I'll split off the part after the checks into a protected virtual GoToNextStep that takes the configuration, from and to. The alarms page keeps its current behaviour there, and a subclass overrides this hand-off, its title and its load.

The validation paths must still return before GoToNextStep runs, so an invalid range never reaches either wizard's next step. A test should confirm that the alarms wizard still saves the same settings and redirects as before. It should also confirm that the data subclass gets the already-validated values.